When a pig sits on the test level's bench, its graph asks the bench which cells to look in next. Today the bench offers only one look point, 30 units along +x, so the neighbouring cell right next to the bench is never offered. The bench should offer both cells along +x, so a pig getting up can reach the adjacent block. The seats summary should describe this correctly.

The bench block is built with a SEcondaryPigPoint whose LocationReferences holds a single child, "Look", at (30, 0, 0). The summary says the pig looks in "the bench's own and one cell along +x". A cell seems to be 15 units wide, since the level's other offsets step in 15s. If so, the one reference skips the adjacent cell and points two cells over. A pig leaving the bench therefore probably can't be sent to the block right beside it, which is the natural place for it to step. I will keep "Look" and move it to (15, 0, 0), and add a second child, "LookFar", at (30, 0, 0). That way the far cell is still offered and nothing that relied on it breaks. I put the near point first in the list, because the graph may take references in order. I still need to check how it chooses among them.

The summary comment changes to "the bench's own and the next two along +x". The boat scenario's new bench tracking will show where the benched pig goes when it gets up. A test should pin down that the bench's LocationReferences hold two points, at local +15 and +30 in x. It should also check that a pig leaving the bench can land on the adjacent cell's block.